Double-clicking an empty item cell in the Flags editor's treasure grid should do nothing, the same as a cell that holds no item. Today it probably throws, because reading an ID from an empty entry fails. Empty cells are normal in these grids, so this matters.

Common.GetID takes the cell's value as a string and strips the prefix if one is given. It then takes the text before the first ":" and parses it as hex with Convert.ToInt32. When the cell is empty, that text is "". Parsing "" as hex probably throws rather than giving a number, so a double-click on an empty treasure cell (column 5 in the test) fails before the caller can decide that there is nothing to open. I want GetID to return a sentinel instead. I'm choosing -1, which a hex ID can give only as FFFFFFFF, and I'm documenting that in the summary.

I'm not catching the exception in each caller, since other code may call GetID the same way. I still need to check every caller of GetID to be sure each treats -1 as "nothing" and never indexes with it. A non-empty value that is not hex still throws, and that is fine. The Flags test should double-click an empty item cell and confirm that no preview opens.